The ignition-cycle screens no longer build against the current tool library. The vehicle connection-state enum is now reached through the Tool type rather than at namespace level. The key-off/key-on checks need to compile again and keep their behaviour unchanged.

This screen polls App.TheTool.VehicleConnectionState twice. The first check treats any state other than Connected as the ignition being switched off, and then it tells the user to turn the key on. The second check waits for Connected again, the reconnect after the engine starts. Both compare against a bare VehicleConnectionStateChange, which probably no longer resolves now that the enum is nested inside Tool. I can qualify the name as Tool.VehicleConnectionStateChange. I could add a using alias instead, but a qualified name matches the sibling ignition screen, which needs the same fix, and it makes clear where the type lives.

The comparisons themselves stay the same: inequality for the key-off branch, equality for the reconnect. That preserves the idea that any non-Connected state counts as off. Other spots in the library move at the same time: untyped ECU enumeration, the Reboot command, and the renamed firmware status values. Those belong in their own files. A test should cover the cycle and pin it down: a disconnect, or any other non-Connected state, moves the screen to "turn keys on", and Connected moves it on again.